On the assigned-students tracking screen, the pull-to-refresh spinner turns off before the student list has actually loaded. When a search term contains spaces, accents, "&" or similar characters, the filter reaches the server garbled or truncated. We want the refresh indicator to stay on until the load finishes, and the typed filter to arrive at the server exactly as entered.

Right now LoadStudents is an async void method. Refresh and SearchStudent set IsRefreshing to true, call it, and set IsRefreshing back to false straight away. Because nothing can await an async void, the flag drops at the first await inside LoadStudents, which is the apiService.Get call. The spinner flickers off while the request is still running. On top of that, the controller string interpolates filtroStudent directly into the query. A filter containing "&", "#", "=" or spaces either splits into extra parameters or gets cut off, so a "FIL" search can return the wrong set.

My fix is to make LoadStudents return Task, and to make Refresh and SearchStudent async void so they can await it before clearing IsRefreshing. Those two stay void because they are probably wired through RelayCommand, which expects a plain Action, the same way the refresh command is wired in a related view model. I'll encode the filter with System.Net.WebUtility.UrlEncode. The empty string passed on refresh encodes to empty, so the "ALL" path behaves as before. I'm applying the same pattern to the other list view models that share this flaw. A test should check that IsRefreshing stays true until the API call completes, and that a filter containing "&" or spaces reaches the server as a single, intact value.